The client engine tests run against a hand-built, in-process fake of the App Service. Each test sets the fake's state directly: connection status, activation, subscription, locations, in-app messages, latest version. Because of this they show only that the engine reads what a fake hands it, not that it works with the App Service itself.

I want the same engine scenarios (status, locations, preferences, connect and disconnect, favourites, messages, updates, feature flags) to run against the real App Service, started once and shared by the tests. That way a change on either side that breaks the client shows up here.

Today `EngineHarness` builds its own world for every test. It prepares the data folder, starts a gRPC `Server` on 127.0.0.1 with a `TestAppService` behind an `AccessTokenCheck` interceptor, and writes the port file. The tests then drive that fake through `harness.Service`. They push a `ConnectionState`, assign an `ActivationStateReply`, swap `CurrentSubscription` and set `InAppMessages` or `LatestVersion`, and they read back `ConnectRequests` or `Parameters.Value`. Every assertion checks the engine against values the test itself planted, so the real service's replies, defaults and timing never take part.

The App Service test project already has an `AppServiceFixture` that starts the real service with its own data folder. That folder holds the TLS files, access token and port file the engine reads. I will share that fixture through an xUnit collection (`AppServiceCollection`) so the service starts once and the tests run one after another against it. Starting a real service per test would be slow, and the tests share the port file anyway. The harness then shrinks to building the client container. With the fake gone, the tests need another way to observe the service. They will ask it directly through `_fixture.Client`: `GetCurrentLocation`, `GetConnectionState`, `GetParameters`, `GetFavoriteLocations`.

State that a test used to set on the fake now has to come from the real service's own inputs. For activation, a small `Activate` helper writes a subscription line into `subscription.txt` under `TestServices.DataRoot` and then calls the fixture's `ActivateForTest`. The engine shows an activated state only once a subscription is present. In-app messages come from writing `in_app_messages.txt` and calling `ActivateForTest` again, probably so the service reloads the file. Locations become the service's own: I use Berlin (11) and Frankfurt (12) instead of the fake's London and Paris ids, and check that Frankfurt's name is "Germany - Frankfurt". Feature flags are changed with `OverrideFeatures`.

The hard part is shared state. One service instance serves every test in an unknown order, so a test cannot assume the state a previous test left behind. Each test that needs activation calls `Activate` first. The status test signs out and deletes the subscription file to begin in `NotActivated`. The message test signs out so it can begin with an empty list. Because of this, `Start` can no longer wait for `NotConnected`, since the starting status now depends on activation; each test waits for what it needs. The old test for activation held back without a subscription merges into the status test. It activates without a subscription, waits for the sink's `ActivationStateChanged`, sleeps and asserts the status is still `NotActivated`. It then calls `Activate` and expects `NotConnected` and subscription "7" with billing cycle 12. A real connect is slower than the fake's, so that wait passes 40 to `WaitFor` instead of its default.

Some assertions no longer fit. The prerelease-tag check depended on the fake returning "2.1.0beta". Now the test compares against `TestServices.LatestVersion` and the service's download URL. The feature test cannot assume AutoUpdate starts off, so it only checks that the flag appears after the override. The preferences wait now checks only that preferences are loaded, not that the protocol is `Automatic`, because earlier tests may have changed it. `ParameterExtensions` is no longer used and goes away. The harness drops its server, token and certificate code.

The tests should pin down several things. Status is held back until the subscription arrives. A selected location reaches the service. Connect and disconnect show up in the service's own connection state. A favourite is stored by the service and comes back marked. Messages, the latest version and feature overrides flow from the service to the engine.